Schema upgrades for older database files still run from the DbContext, and the startup initialization service never calls them itself. The upgrade step should be a standalone piece that startup runs after the schema check. It should stamp the real schema version, so an exported file carries it. The doc comments on the upgrade result and the version-mismatch exception need to point at the new entry point.

The result type and the mismatch exception in this file both say in their doc comments that they come from AppDbContext.RunPendingSchemaUpgrades. Upgrading is moving out of the context into its own SchemaUpgrader, with an async UpgradeAsync that takes a connection. DatabaseInitializationService gets it through its constructor and calls it after EnsureSchemaAsync with the context's connection. It ORs FastHashColumnAdded into its migration flag. Once that happens, the cref targets here point at a member that no longer holds this role, and maybe no longer exists, which would leave a stale or broken reference in the docs. Both comments should name SchemaUpgrader.UpgradeAsync.

No behavior in this file changes. The result and exception types keep their shape, so callers that catch the exception or read the result need no edits. I still need to check that the upgrader is registered for injection and that no other comments still name the old method. The code to pin down with tests lives in the upgrader and the startup flow, not here.